The recurrence count in the repetition dialog is wrong. It subtracts the stored every-day value from the day span, so From today to today+7 shows 7. The count should be the number of repetitions the chosen every-day interval fits into the date range. It should also update while the user edits.

Right now calcRecurrence takes the whole days between dtFrom and dtToDate and subtracts repetition.EveryDay. That value is only written by endEdit, so before Select it is 0 and the box just shows the raw day span. The operation is also wrong in kind: a repetition every N days over D days gives D divided by N occurrences, not D minus N. I want to divide the span by what the user has currently typed in tbEveryDay, not by the stored field. That way the number follows the dialog as it is being edited.

Edge cases: a blank, 0 or non-numeric box must not divide by zero. I clamp with Math.Max(tbEveryDay.Text.ToInt(), 1), assuming ToInt gives 0 for bad input, which still needs a check. Integer division truncates, so 15 days every 7 gives 2. calcRecurrence probably also needs to run when tbEveryDay changes, so that hook needs a look. A test should pin down that 14 days every 7 gives 2, and that blank gives the full span.